The project fails to build. Two methods, StartAiGraphicAtlasUploadAsync and PrepareAiGraphicAtlasPackageAsync, are defined in two parts of the same partial class, so the compiler reports duplicate members. The project should compile again, with one definition of each method and the same upload behaviour.

This partial class of the form in QianchuanAuto defines StartAiGraphicAtlasUploadAsync. It takes an optional AiGraphicAtlasUploadSelection, runs the upload task and awaits it with ConfigureAwait(true) so the form state is updated afterwards. It also defines PrepareAiGraphicAtlasPackageAsync, which builds an AiGraphicAtlasPackage from title, description and other inputs inside a cancellable task. Another part of the same partial class, probably the file ending in .44.cs, also defines both methods with the same signatures. That duplication is why the build breaks. The .44.cs copy is the one that is built, so it is the copy to keep.

I could delete the two bodies here. Instead I will wrap each in #if false with a comment that points to .44.cs. This keeps the change small and easy to undo, and it does not touch the .44.cs copies. The helpers around them stay active: the public entry point that calls StartAiGraphicAtlasUploadAsync, ShowAiGraphicAtlasUploadDialog and WriteAiGraphicAtlasResult. I still need to confirm that the .44.cs signatures match exactly, including the optional null default on webSelection and the cancellationToken parameter, so that existing callers still bind. A clean build is the main check. After that, a manual upload run should confirm the same flow.